In RidgeUpdaterBase, the code that decides which end of lcTopSegment a neighbouring top or bottom segment attaches to stores its values in opaque locals named `bm` and `aj`. This makes the direction check hard to read and review. Both places that do this check should use descriptive names, with behaviour left exactly as it is.

There are two similar blocks, one for the top side and one for the bottom side. Each picks `tp` as the left segment or, if that is null, the right one. It takes the vector of that segment's ProfileCurve and the `_fv.BottomToTop` direction. It then sets `isPartOfLcTopPl` when the two vectors are equal in either direction, via `IsVectorsEqualAnySide`. The names `bm` and `aj` say nothing about what they hold, so a reader has to trace back to their assignments to follow the comment about a segment running along BottomToTop. I plan to rename them to `segmentVector` and `bottomToTop`. That matches what each one is and lines up with the existing comment.

This is a pure rename of locals within each block. The calls, their order, the null check on `tp`, and the endpoint comparisons that follow all stay the same, so there is no new edge case. I'm renaming in both blocks so they keep reading alike. I'm not pulling them into a shared helper, because the branches that follow differ and that would be a bigger change than readability needs. The existing tests for ridge updating should still pass unchanged, and no new test is needed.